Two test fixtures each keep their own private copy of the steps that bind the map again the way a user does: tick a control point off and on, then answer Yes to «Привязать изображение?». The copies have already drifted apart in small ways. There should be one definition of this user flow, used by both fixtures, so that a change to the settings tab or the control-point grid is fixed in one place and both suites keep exercising the same behaviour.

Right now the `Rebind` here is a private instance method. It relies on the fixture's `app` field and its own `Get<T>` helper to click `allowBindingButton`, select cell (5, 1) of `grdControlPoints`, and send a space key press twice through reflection. The other fixture has almost the same method. It uses `Assert.IsTrue` and an `Invoke(typeof(C1FlexGrid), ...)` helper instead of `GetType().GetMethod(...)`. The two copies do the same thing written in two ways, which is how duplicated test flows start to diverge.

I'll make this copy `internal static` and give it an `AppFixture` parameter, so it needs no fixture state. That means using `app.Get<Button>` and `app.Get<C1FlexGrid>` in place of the instance `Get<T>`. The reflection call to `OnKeyPress` stays as it is. The other fixture drops its copy and calls `MonitorTabTests.Rebind(app)` at its two call sites. The two call sites in this file pass `app` as well. I'm not adding a shared base class or a separate helper class, because a single static method on an existing fixture is enough and keeps the change small. The existing tests are the check here. After rebinding they still expect the GPS client to stay visible with one transport, the warehouses to come back with the partners, and the last message to be "Точки привязки изменены. Привязать изображение?". In the other fixture they expect the clients and the two committed orders to be present again.